The dispose paths of the analysis display proxy classes, such as the legend settings one, cast each owned pointer to void* before freeing it. The cast adds noise and nothing else. It should go, with freeing behaviour and destruct-then-free order unchanged.

Today both branches of the dispose path, the direct one and the one guarded by GetCurrentApplication, call DestructLegendSettings on pInSpoAnalysisDisplayLegendSettings and then pass it to Module1.delete through an explicit (void*) cast. C# already converts any pointer type to void* implicitly in unsafe code, so if delete takes a void* the cast is redundant. I still need to check whether delete has other overloads that dropping the cast would select instead. The comment about destructing before freeing stays accurate, and I keep that order.

The sibling proxies for color entry, color settings, diagram settings, markers-and-text settings and colored-surface settings follow the same pattern. I apply the same edit to each so they stay uniform. Behaviour should not change. A test disposing each proxy on both paths should confirm that the destructor runs once and the memory is freed once, in that order.